When an order action arrives from VistA without its linked order record, the writer fails while building the mail notification, so the bed controller gets no email about the new order. The notification should still go out, with the same subject, sender, recipient, order ID and patient name, and an empty location instead of a failure.

Today the WF order writer's SendEvent calls MakePatient(entity.Order.Patient). When entity.Order is null, that dereference throws before SendMailNotification runs, and the email is lost. The other fields the mail needs, such as OrderType and the order ID, are probably on the OrderAction itself. That would explain why the test still expects "ORDER ID: 55" and "HOUSE,GREGORY" even with the order missing. So I only guard the Order access and pass a null patient to MakePatient. I am assuming MakePatient and the mail body builder already handle null and print an empty "Location:" line, and I still need to check that. I could skip the mail whenever Order is null, but the bed controller would still miss the notification, which is the very thing this fix is meant to stop.

In the test I add an optional withOrder parameter, default true, and a new ADM_ORDER case that sets action.Order to null. The existing cases keep their "3 WEST CLINIC" check. The new case should pin down that exactly one mail is sent, with the right subject, sender and recipient, and that the body contains "Location:" followed by a newline, so the location is empty rather than missing or showing stale text.